The sanitary layout database manager no longer fits the shared database API. Several database types have been renamed, the flags passed when describing a database now have different names, and the fast sanitary thumbnail generator now lives in a different namespace. This manager still refers to the old names, so the framework does not build. It needs to follow the current API while behaving as before: the same database type, no series, no brands, and the same room and layout thumbnails.

Right now the constructor builds its DatabaseInfo from DatabaseTypes.SanitaryLayoutCategory and passes its two booleans by name as isBlock: false and useBrand: false. The room thumbnail and the per-layout thumbnails are generated through the fully qualified Priteza.Framework.Document.Thumbnails.SaniFastThumbManager. All of these names have changed in the shared code. The managers for sets and baskets, layout templates, edges, environment and tile sets are being moved to the new enum members, and the DatabaseInfo calls for sets and baskets and for layout templates now use hasSeries and hasBrands. So this file breaks for the same reason and needs the same kind of fix.

The enum member becomes SanitaryLayout. I keep the arguments named, now hasSeries: false and hasBrands: false, and both values stay false. ShowerDrainGroupDatabaseManager shows that positional false, false would also compile, but the names make clear which flag is which. I still need to confirm in the DatabaseInfo signature that hasSeries sits where isBlock used to. Otherwise a named argument could silently land on a different meaning than before. For the thumbnail calls I keep the file's fully qualified style and only drop the Thumbnails segment, rather than adding a using directive.

Nothing else in the manager changes. The current layout is still added only for an UltimateLayoutDatabaseBrand, when the current room has objects and AddCurrentLayout is set. Its parameters are still null and its last flag is still true. Further files are probably affected by the same renames and still need a look. A check should pin down that the project builds, that this manager's DatabaseInfo reports the sanitary layout type with no series and no brands, and that both the current layout thumbnail and the per-layout thumbnails are still produced.